The SAF-T export test only proves that an export of January 2026 runs and produces a file that passes validation. It sits on the widgets' fixture with no sales in that period, so it never checks that real sales documents reach the audit file. I want the test to enter a few sales for the current month through the normal sales path, export that month, and confirm that the file really holds those invoices, their quantities and the product. An exporter that silently drops documents should not pass.

Today BusinessSaftTests belongs to the "Widgets" collection and relies on that fixture to make the program's schema the current database. It builds a SaftExportationManager for version 1.04 over a fixed range, 1 to 31 January 2026, into a temp directory. It then asserts that Export succeeds with no messages and that ValidateSAFT accepts the file. Nothing puts sales into that range, so an empty but well-formed SalesInvoices section passes.

I plan to base the class on DocsSalesDatabase and move it to the "IniFile" collection. That gives the test a database where sales go in through SalesDocumentManager, and NewSale(quantity) with Save() creates them. I'll save three sales with quantities 1, 2 and 3. The period becomes the current month, from its first day to month.AddMonths(1).AddDays(-1), so the documents fall inside it on whatever day the test runs. I'm keeping the export and validation asserts. On top of them I'll load the file with XDocument in the PT_1.04_01 namespace and check three things: NumberOfEntries under SalesInvoices is "3", the quantities from each invoice's first line, sorted as strings, are "1", "2", "3", and the first product's code is "B1". Comparing as strings works for single digits. Reading only the first Line is enough because each sale probably has one line.

Once saved documents are read back for export, the loader that fills the document's Deleted flag has to cope with how the database type stores booleans. It should go through DbUtil.GetBoolean with the connection's DbType rather than reader.GetBoolean. That change lives in the document data code, and this test is what would catch a failure there.